Several loop counters and locals in this codebase have meaningless names: index2, extension1, num and a misspelled dataDecriptor. In the background-image lookup, a reader cannot tell that index2 walks the list of local background image path patterns. This makes the fallback logic harder to follow and review. I want descriptive names that state each variable's role, with no change in behaviour.

In the background-image resolution, an integer called index2 starts at 0. When alertbucket is null or empty it starts at 2 instead, so the first two patterns are skipped. The existing comment says this relies on those two being the alert patterns. The loop then walks localBackgroundImagePaths and fills in the location, alert, weather, season and generic tokens. It combines the result with backgroundImageFilePrefix and fileName, and stops at the first file that exists on disk. The counter simply selects which path pattern to try, so I'm renaming it pathIndex.

This is a pure rename. The start value of 2, the bound against Count, the increment only when the file is missing, and the foundFileOnDisk exit all stay exactly as they are. I'm not touching the hard-coded skip of 2, even though it is fragile. The same kind of rename goes into other files: extension1 becomes extension, num becomes themeNumber, and dataDecriptor becomes descriptorFile. Behaviour must not change, so existing tests should pass unchanged. A test that pins the skip behaviour when alertbucket is empty would still be worthwhile.